The screen summary that the play tests read lists only the scene, the visible canvases, the texts and the buttons' looks. Which sprite a plain image shows, such as the shop's "Chosen" marker, is invisible to it, so a test cannot check that choosing or buying a character updates that picture. Standalone images and their sprite names should appear in the summary as well.

Screen() builds its report from the shown objects. It names the canvases, lists each enabled non-empty Text as name=text, and lists each Button that has a sprite through Look. An Image that is not a button never appears. The shop's Chosen image is the one the tests care about: after ChooseShu or a purchase it should show the chosen character's sprite, and right now nothing in the report reflects that. I will add an "images" section between the texts and the buttons. It lists each enabled Image that has a sprite as name=sprite name.

I could list every Image, but a button's own background is already covered by Look. An image nested directly under a button is part of that button's look too. So I skip objects that carry a Button and objects whose immediate parent has one. That avoids duplicate noise and keeps the report short enough to assert on. Only the direct parent is checked, so a deeper descendant of a button would still be listed. Disabled images and images with a null sprite are skipped. Tests should pin "Chosen=Shu4" after choosing the fifth character, the switch back to "Chosen=Shu0", and the buttons' sprite and tint still showing in the buttons line.